Deleting one line from a bill of lading's detail removes every line of that bill, not just the requested one. A delete given bill and line IDs should remove only the matching lines and leave the bill's other lines intact, or shipments lose planned detail.

The BLL delete path receives both bolDetailIDs and lineIDs. It uses lineIDs when it reads the before-images, but it then calls BolDetailDA.DeleteBolDetail with only the bill IDs and the database IDs. The data-access call therefore has nothing to filter by line, so it most likely deletes every line of each listed bill. Changing the existing signature would break its other callers, which may really want whole-bill deletes. So I am adding an overload that takes bill IDs and line IDs in parallel and deletes each pair by bill ID and line ID. It goes on the IDAL interface and into the PostgreSQL DAL, and the BLL Delete switches to it. Any other DAL implementing the interface still needs a look. LINE_ID is parsed as an integer, so a line ID that is not numeric will throw.

The test gives the bill a second line, 30, before deleting line 10. It then checks that line 10 is gone and line 30 is still there.